The Bluetooth device discovery code passes a bare 2 as the lookup flag and checks a bare 32 for the address family. Neither number says what it means or ties it to its definition. The code should state both by name, and discovery must behave exactly as it does today.

Right now discovery calls Win32.WSALookupServiceBegin with a literal 2 for the control flags. It also marks an entry as Bluetooth only when di.sockAddr[0] equals 32. The comment above that check already talks about AddressFamilyBluetooth, yet the code compares against 32. A reader has to know the Winsock values to see that 2 asks for containers and 32 is the Bluetooth address family. If someone edits one copy of the number, nothing keeps it in step with its definition.

I want to express the flag as Win32.LookupServiceFlag.LUP_CONTAINERS cast to int. I still need to check that this enum exists in the Win32 wrapper, or add it. The address check becomes (byte)AddressFamilyBluetooth. The cast matters because sockAddr is a byte array and the comparison is against its first byte. Both names probably hold 2 and 32, so behaviour should not change, but I must confirm those values and not just assume them. A test should pin that the lookup still starts with no error, and that Bluetooth entries still get a six-byte deviceAddr taken from bytes 8 to 13. Entries from other address families should still appear, with deviceAddr left null.